Unit recognition in keyword entries misfires on plain names. A file name such as "previous.keyxm" or "run.keyxm" ends in letters that happen to form a known unit, so it is split into a value "run.keyx" and a unit "m". Only real values (numbers, expressions, parameters) followed by a unit suffix should count as carrying a unit. Names must be left alone.

Today `MappableUnitRe` accepts any non-empty text lazily as the value, then optional whitespace, then one of the listed suffixes at the end. For "run.keyxm" the lazy value grows until "m" fits at the end, so an entry like FILE=previous.keyxm is read as a length in metres. The real problem is that the value part is unconstrained. I don't want to drop short units like "m" or "in", and I don't want to demand whitespace, because "250mm" must still work. So I'll require the value to end on a character a real value ends with: a digit, a '.', a ']' closing an "=[...]" expression, a ')', or a '%'. I'm not sure '%' and ')' fully cover parameter references and should check that. Lazy matching still gives "5" and "mm" for "5mm", and "12.5" and "kN" for "12.5 kN". Longer units like "Nmm" still match through backtracking.

One gap stays open. A name with a dot right before a unit-like tail, such as "x.m", still matches, and I should look at whether that matters. I'll also update the doc comment. Tests should check that "250mm" gives value 250 and unit mm, that "=[Depth*2]" followed by a unit is still recognised, and that "previous.keyxm" comes back as a plain name with no unit.